GetMergePerson reads and then clears the shared MergePersons collection with no coordination. A person import running at the same moment can write merged persons in between, so entries are lost or the read breaks. Collection and clearing should happen atomically with respect to imports.

Right now GetMergePerson copies ImportPersonDataHandler.MergePersons.Values into a list and then calls Clear on the same static collection. The copy ensures the returned list outlives the clear. But the copy and the clear are two separate steps with nothing around them. A person import's commit probably writes into MergePersons on another thread. If that write lands between ToList and Clear, the new entry is wiped before anyone collects it. If the collection is a plain dictionary, enumerating it during a write can also throw.

The import path already seems to take ImportProcessFactory.LockObj. The writer still needs a look to confirm its MergePersons writes happen inside that lock. If they do, I can take the same lock around both the copy and the clear, with the return inside the lock block. I prefer this to a concurrent dictionary. A concurrent dictionary would make each call safe on its own, but copy-then-clear would still not be atomic, so I would still need the lock. Holding the lock for the whole read-and-clear means every entry an import commits is returned exactly once: either in this call or the next one. A test should run commits in parallel with GetMergePerson and check that no entry is lost or returned twice.